On Linux, pressing F1 on a registered control does not open the help topic, and the startup help page does not open either. Both should open in the desktop's default handler, as they do elsewhere, even when the help files sit under a path containing spaces.

Right now `OpenPage` defaults to `Process.Start(pagePath)`. On this runtime that probably runs with shell execution off, so it tries to execute the .htm file or the file:/// URL as a program and fails. I want to launch `xdg-open` explicitly with the page as its argument and keep `UseShellExecute` false. I could switch shell execution on instead, but then the runtime picks the opener itself. An explicit `xdg-open` behaves predictably, and a test can replace it through PATH.

Passing the page through the arguments string means it is split on whitespace. The F1 topic path already reaches `OpenPage` wrapped in quotes, since the existing test expected the quoted file:/// form. `OpenStartupPage` passes `TempFiles.OnlineHelpFilePath` bare, so I need to wrap it in quotes the same way. The test should put a recording `xdg-open` first on PATH and fire F1 and the startup page. It should then wait for both recordings and assert that the received arguments are the unquoted topic URL and the unquoted startup path. Finally it should restore PATH.